In the sound manager, the doc comment for PlaySoundSet is in the wrong place. It sits stacked on top of FadeOutAmbientBed's comment, so tooltips and generated docs show a duplicate summary for the fade method and nothing for PlaySoundSet. Each method should get its own summary.

Right now FadeOutAmbientBed has two summary blocks before it. The first says it plays the set at the origin at the effects volume and returns null for an unknown set or when nothing is played. The second says no ambient bed is played under a level, so there is nothing to fade. The first block clearly describes PlaySoundSet, which comes next and looks up the set through GetSoundSet. It probably drifted up when FadeOutAmbientBed was inserted between them. The compiler attaches both blocks to the fade method and probably warns about the duplicate summary, while PlaySoundSet ends up undocumented.

The fix is to move the block down so it sits directly above PlaySoundSet. I keep its wording and leave the code unchanged. Merging or rewording the two comments would only muddy them. Nothing is left to test beyond the build no longer warning about the duplicate and the documentation attaching to the right methods.